When a hookups report is printed or exported to PDF, it ignores the paper size we ask for. The report keeps its own page size, whether that is the paper picked in the print dialog or the metric or imperial PDF size chosen from the document's measurement units. Pages come out on the wrong sheet size and get clipped or scaled. The report should use the paper size the user picks in the dialog, or the one set for the units.

Today, in both the print path and the PDF export path, the report object `embReport` gets its paper size through `embReport.PrinterSettings.DefaultPageSettings.PaperSize`. For printing, the size comes from the `PrintDialog`. For PDF, it is built from `GlobalDefines.PDFPaperSizes`, with index 0 for metres and index 2 otherwise. Writing through `PrinterSettings.DefaultPageSettings` probably only changes the printer's default page settings. The report's own page settings, which `Print()` and `PrintPDF()` seem to use when laying out pages, stay as they were. So the choice is dropped without any error. The fix is to assign `PaperSize` on the report's `DefaultPageSettings` directly. I am leaving the `PrinterName` assignment on `PrinterSettings` as it is, because picking the printer really is a printer setting.

The other report classes set paper size the same way, so `report1` and `rp` need the same change. A margin calculation elsewhere also converts CM margins with a divide by 2.54, which looks inconsistent with the hundredths-of-a-CM unit used alongside it. That likely adds to wrong page layout and should be fixed too. I am not changing `UseDefaultPageMargins = false`. A test should export a PDF in both metric and imperial modes and check the page dimensions against `PDFPaperSizeWidth` and `PDFPaperSizeLength`. It should also check that a paper size picked in the dialog reaches the printed job.